The all-users total-point event screen should name its flow states using the shared screen-mode values that TortezaFlowBase now defines, as the other flow screens are starting to do. Otherwise its states can drift from what the base class expects for entering, input, closing and ending.

This class derives from TortezaFlowBase and keeps its state in the inherited m_mode. The other flows are moving off scene-specific values such as talvanex.GameProcessYT.eSceneMode and onto the base constants MODE_IN_ANIME_WAIT, MODE_IN_ANIME_END, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END. This screen's states need to line up with those same four values, so the base probably drives the in and out animations and notices when the flow has ended. I'll give the screen its own names, INPUT, INPUT_WAIT, OUT_WIPE_WAIT and OUT_END, and map each one to a base constant. That keeps the code readable for this screen while the numbers come from one place.

I'm using a private static class of int constants rather than an enum like the one PelsanexFlowMemberMissonTop uses. With int constants, assigning to or comparing with m_mode needs no casts. The rest of the class probably still needs a look, so that every state assignment and comparison uses these names rather than older values. A test should walk the screen through opening, input, the closing wipe and the end, and check that the base class treats the flow as finished.